Deleting a logic object (an alarm, a system alert or a primitive) must also remove its rows from NOTIFICATION_RELATIONS. The cleanup code currently takes its ObjectKind codes from a general-purpose object-kind enum. The queries that read those rows now draw their codes from a notification-specific set, so the two places can drift apart and the database layer is hard to build cleanly. Deleting a logic should remove exactly the relation rows its kind owns, using the same ObjectKind codes as every other notification query. Stale relations should not be left pointing at deleted logics.

When a logic is deleted, the code builds a DELETE against NOTIFICATION_RELATIONS based on `kind`. An Alarm clears both its true and false relation kinds, a SystemAlert does the same for its alert pair, and a Primitive clears its single kind. If none of these match, CommandText stays empty and nothing runs. The codes come from `BIG.Static.Enum.ObjectKind`. Other code that touches this table is moving to one notification-specific kind set under `BIG.Static.Enum`, such as the scenario cleanup and the alarm listing query that joins on `BIGAlarmTrue`/`BIGAlarmFalse`. Those callers also reach it through `global::`. This file should follow the same source so that writing, reading and deleting all agree on the numbers.

I plan to point the five references here at that notification kind set with a `global::` prefix and keep the branching as it is. I could leave `ObjectKind` in place here, but that keeps two sources of truth for one column. The fully qualified form matches what the surrounding code uses. Inside `namespace BIG.Database.Classes`, an unqualified `BIG.` is probably at risk of binding to the wrong symbol, and the prefix rules that out.

The main risk is that the integer values change. Rows already stored must still match, so before switching I need to confirm that LogicAlarmTrue/False, LogicAlertTrue/False and LogicPrimitive keep the same numeric values in the new set. A test should create relations for each logic kind and delete one logic of each kind. It should then check that the alarm loses both true and false rows and the primitive loses only its own. It should also check that rows of other kinds with the same ObjectID survive, and that a kind outside the three branches issues no DELETE.